The filter designer's settings use names that do not match what they hold. The pole and zero counts are called RetryCount, WarmupCount, FrameCount and SkipCount. The pole and zero root tables are called PrimaryEntries and SecondaryEntries. The attenuation and ripple values and the band edge list carry labels that describe other things. Anyone reading the design-file loader, saver or root code has to work out what each value really is. The settings should be named for the pole, zero, edge and ripple data they hold, everywhere they are used. Saved design files must keep the same layout and load exactly as before.

The loader reads a saved design section by section. One row holds the shape name, filter kind and Remez kind, then two doubles at fields 5 and 6, then the selecting flag. Those two doubles go into FilterSettings.PassbandEdge and StopbandEdge. Another row gives a count and then that many doubles, which go into FilterSettings.Coefficients. The counts section reads four shorts into RetryCount, WarmupCount, FrameCount and SkipCount. It then sizes NumPolyB from SkipCount and DenPolyB from FrameCount, each as count + 1 complex values. The two root-table sections fill PrimaryEntries and SecondaryEntries, seven fields per entry. Each table is gated on a sum of two of those counts.

The names hide what the code does. Elsewhere, BuildTransformMatrix and ComputePolyCoefficientsB take SkipCount entries of Numerator as extra zeros and FrameCount entries of Denominator as extra poles. The chart code puts PrimaryEntries with the denominator and SecondaryEntries with the numerator. So FrameCount is the added pole count and SkipCount is the added zero count. Retry and Warmup gate the same tables, so they are the design pole and zero counts. The two doubles are stopband attenuation and passband ripple, and the count-prefixed list holds edge frequencies. A reader has to trace all of this to learn it, which is the whole problem.

I want a plain rename of the fields, with every use updated in one pass. The other way would be to add well-named properties that forward to the old fields and change callers over time. That keeps two names for one value, and the misleading names would stay the ones stored. The values and their meaning do not change here, only what they are called. So a single rename is easier to check and leaves nothing stale behind. The same goes for IsReversed, Tolerance, TriggerIndex and IsSyncing in the saver and chart code. Those become DesignFailed, SamplingRate, SelectedRootIndex and SelectedIsPole.

The file format must not move. The saver writes the two doubles in the same order the loader reads them, so the rename has to map field 5 and field 6 to the same values on both sides. Swapping them would quietly corrupt every saved design. The count row must still come before the values, and the loader still sizes the array from fields[0]. The counts section must still be loaded before the numerator and denominator sections, because it allocates NumPolyB and DenPolyB. The vector sizes stay (count + 1) * 2 with Complex set. Only the name of the count they come from changes. The table gates must stay paired the same way: poles on DesignPoleCount + AddedPoleCount, zeros on DesignZeroCount + AddedZeroCount.

Outside this loader, the fields are used by the saver and by BuildTransformMatrix, AccumulateRootTerms, ComputePolyCoefficientsB and BuildSectionMatrix. They are also used by the plot update code, and it is worth checking doc comments there for the old names too. Other places that touch AppSettings or FilterSettings probably refer to these fields as well. A full build will show any I miss. I also want to search the source text for the old names so comments do not keep describing values by names that no longer exist.

A test should save a design with distinct values for every renamed field and load it back. It should check that each value lands in the same field it came from, with attenuation and ripple not swapped. It should also check that NumPolyB and DenPolyB hold AddedZeroCount + 1 and AddedPoleCount + 1 complex values. A file with both pole counts at zero should leave the pole table untouched, and likewise for zeros. A design file written before the rename should also still load with identical results.